The test that checks which personnel count as active repeats the same SQL text that CheckLicence uses, copied by hand. If someone edits one copy and not the other, the test keeps passing while no longer checking what CheckLicence actually counts. Both should use one shared definition.

Right now CheckLicence passes an inline SQL string to aDatabase.GetPersonnels: select personnel_id from personnel where date_sortie is null or date_sortie > Date(). The test that inserts a departed, a departing and an active personnel can't call CheckLicence directly, because that method reads its maximum from the running WPF application. So the test pastes the same SQL string. Nothing ties the two strings together. If the condition changes, say around whether date_sortie equal to today still counts, the test could keep passing against stale text.

I'll make the query a public const on Outils, next to CheckLicence, and have both CheckLicence and the test reference it. That way the test runs the exact query CheckLicence runs. Extracting the counting into a separate method would be a larger change than this needs, since GetPersonnels already does the database work. The test comment should make clear that it is CheckLicence itself that needs the WPF application. The test's assertions stay the same: a personnel leaving today is excluded, one leaving tomorrow is included, and one with no date_sortie is included. This behaviour should not change.